FormService refers to its collaborators through short, opaque field names: `rao` for the database service, `ran` for the form catalog and `rap` for the configuration. Nothing in these names says what they hold, so code across the partial class files is hard to read and review. I want the fields to have descriptive names that say what each one is. Runtime behaviour must not change.

In the settings-editor part of FormService, the code calls `rao!.SettingsRecordTableAsync`, passes `ran!` into `SourceSettingsEditors.Resolve`, reads status through `rao!.GetStatusAsync` and performs the administration-identity check through `rao`, both inside `QueryAsync` and in `RequireAdministration`. The other partial files of the class use the same three fields in the same way: `rao` for database work such as scope checks, draft rollback and continuation cancellation, `ran` for form lookup such as `ForTable`, `ResolveTableForm` and `VirtualForm`, and `rap` as the configuration handed to hosts and `RequireWritePermission`. The names mean nothing on their own, and readers have to go back to the constructor to work out what each holds. I'm renaming them to `_database`, `_catalog` and `_configuration`, which matches the underscore style `_sessions` already uses.

This is a rename only. It has to cover every partial file of FormService together, because one missed reference breaks the build. The null-forgiving `!` operators stay where they are: I'm not changing nullability here, so these stay mechanical edits. The declarations and constructor assignments are probably in yet another partial file and need the same rename. I also need to search for any remaining uses of `rao`, `ran` or `rap`, including inside lambdas such as the `QueryAsync` callback. No new behaviour means no new tests, and the existing FormService tests should pass unchanged.